State blocks in a sequence graph do nothing when the flow reaches them. Entering a State block does not change the host's state machine. A Sub state block accepts a sub sequence and a SubStateMachine property but ignores both. This means a sequence cannot drive states through its graph, and a nested state machine never starts. The wanted behaviour is for entering a state block to switch the host's state and let the flow continue. Entering a sub state block should also start its sub sequence's Start flows for the same host.

At the moment StateBlock derives from Block, so it has no In/Out event connections and nothing runs when a link reaches it. The sub state block's SubStateMachine setter throws its value away, and SetSubSequence has an empty body. Because of this, a graph like Start → idle → combat never reaches the EnterState handlers of the host's state machine, and the sub sequence is never touched. The fix needs StateBlock to become an ActionBlock with its own In and Out. Its Run should ask BaseHost.Of(context) for a SequenceHost, call StateMachine.ChangeState(State) on it, and set Out. The sub state block builds on that: it runs the base behaviour first. Then, if a sub sequence is set, it inits the sub sequence for the same host (or for the context when there is no host) and fires each of its "Start" event entry points through the current context. That way the sub flows run inside the flow that entered the block. Using the existing event-triggered path seems better than standing up a second SequenceHost, because the state machine stays shared.

The null-conditional on the host cast is deliberate. If the flow runs without a SequenceHost, it should still pass through rather than throw. A block with no sub sequence just returns after entering its state.

For the test I need to observe the host's StateMachine, so RunToItsEnd should take an optional host and create one only when none is passed. The test wires Start → Idle → Combat and subscribes to EnterState. It then expects the states Idle and Combat in that order. It also expects the Combat event in the outer graph to fire its tracker once, and the sub sequence's Start-driven tracker to fire once.